The movable-device catalog treats crossover nodes as movable and skips transfer tables. A transfer table is the real movable device next to the turntable, so today transfer tables are missing from the catalog and crossovers are wrongly included. The catalog also needs to be composable from a layout's runtime definition.

Right now CurrentMovableCatalog.IsMovable accepts RuntimeGraphNodeKind.Crossover or Turntable. A crossover is fixed track, not a device that moves, so that is the wrong kind. TransferTable is the one that belongs with Turntable. I'm correcting the predicate to TransferTable or Turntable. Every caller that decides device identity or checks an authoring cell's node goes through IsMovable, so fixing the predicate itself is better than filtering again downstream. One effect: a panel cell whose turntableBehavior names a crossover node will now be reported as movable_author_node_unresolved instead of being attributed.

I'm also making the class partial so the composition logic can live in a separate file. That logic captures the definition, groups the authoring cells and builds device identity from three sources: movable nodes, exported rows and authors. Tests should cover three cases. Transfer-table nodes become devices. Crossover nodes do not. A cell that points at a crossover node lands in the unattributed issues with the unresolved code.